When the underlying document's location changes, the Contact control on the diagram stays where it was unless the zoom scale or font has also changed. A move should reposition the control right away, so the diagram reflects the document's actual location.

Today m_Document_LocationChanged calls SetZoomScale with m_OldScale and the current Font. SetZoomScale's first step is an early return when the scale equals m_OldScale and Font matches the font passed in. Both always match in this call, so the method returns true before it reaches the location comparison further down, and the control never moves. The comment in SetZoomScale already admits that a same-scale move only goes through if the scale check passes, and it never does.

I'd rather not loosen the early-exit check, because it probably spares the zoom path real work. Instead the handler saves the current scale, sets m_OldScale to an invalid sentinel of (-1, -1), and calls SetZoomScale with the saved scale. The equality test then fails and layout runs. I assume SetZoomScale stores the new scale back into m_OldScale; that needs a look. I'll also fix the misleading comment. A test should move the document without changing zoom and check that the control's location updates, and it should check that a repeat SetZoomScale with the same scale and font still returns early.